Pieces in the puzzle screen do not register the mouse across their whole box. The hover/pick test uses an origin that is offset from the piece, so some points inside it miss and some outside hit. Hit-testing should match the piece's visible box exactly.

Right now IsMouseOver builds its "center" by taking the rect transform's world position and adding pivot times sizeDelta, halved. It then subtracts that from the mouse position, turns the result into canvas direction and runs a Contains test against the scaled rect. But rect is already measured from the pivot, so the pivot's world position is the natural origin. The extra pivot-times-half-size term shifts the test area. With the usual centred pivot of 0.5 that shift is a quarter of the size on each axis. The result is one corner of the box missing hits, and an equal strip outside the opposite side counting as a hit.

The fix is to use the position itself as the origin and leave the Contains test as it is. A test should put the mouse at 0.45 of the size toward each corner and check that both count as over. It should also check that 1.2 times that offset, just past the edge, does not.